The test base class GameTest has a protected static Find helper that does nothing but forward to GameObject.Find. The gambling, walking and battle tests all call this bare Find. A reader then has to open the base class to learn that it is the plain Unity scene lookup and not some test-specific search. The base class should carry only helpers that do real work, such as input presses, frame stepping and RunUntil. Scene lookups in every test should read as the Unity call they really are.

Right now GameTest declares protected static GameObject Find(string name), and its body only returns GameObject.Find(name). Every test class inherits it. In this gambling file it looks up the slot wheels ("slotWheel_" plus 1, 2 and 3), "diceTable", "dice_0" and "dice_1", and "rouletteWheel". The walking and battle tests use it the same way for "Player", the machines, the doors, "Flandre", "Link", "weapon" and "claws". The wrapper adds nothing, and it hides a call that every Unity reader already knows.

I'm deleting the helper from GameTest and writing GameObject.Find at every call site. The other way would be to keep it and give it a clearer name, but that still leaves a one-line indirection. The rest of GameTest is worth keeping because it wraps real behaviour. Find did not. Once the helper is gone, any call I miss stops compiling. The three test files are probably the only users, but a quick search for a bare Find( in the test project is worth doing. Each test already imports UnityEngine, since it uses types like Sprite, KeyCode and Animator, so GameObject should resolve without new usings.

Behaviour must not move at all. The lookups hit the same names in the same scenes at the same moments, after Engine.Load, and the dice test still reads both die sprites after table.ready. No new test is needed. The proof is that the existing slots, dice, roulette, walking and battle tests build and pass unchanged against the direct calls. In particular, Assert.Same on the dice faces should still see the same objects.